The security guard's behaviour runs on bare integers from 1 to 7 stored in `personal_mode`. Each number means a state: idle, selected by the player, walking to a rioting guest, beating them, returning to post, or coming back from the toilet. Serving staff already use named modes, but for guards you have to remember what "4" or "6" means in every place that sets or checks the mode. That makes the state machine hard to read and easy to break. Guard states should have readable names everywhere they are used, and in-game behaviour must stay exactly the same.

Right now `motion_controller_personal_security_main` branches on `personal_mode[chr]` equal to 1 through 7. Mode 1 chooses a random idle animation, resets the counter and target guest, and moves to 2. Mode 2 counts down break time, looks for a rioting guest and moves to 4 when it finds one. Mode 3 is the pulsing "selected" look. Mode 4 walks toward the rioter and moves to 5 on arrival. Mode 5 throws punches until the guest stops rioting or the hit count is reached. Mode 6 walks back to the base position. Mode 7 walks in from the toilet until `personal_xpos` reaches -19. Several exits go back to 1. None of these meanings can be read from the numbers themselves. The only clues are the comments.

The same numbers also appear in other files. The player-selection code checks for 1 or 2 and sets 3, and the action handler sets 4. Spawning sets 1, and the toilet-return code sets 7. In that same toilet-return code, the serving staff branch already uses `(int)BEDIENUNG_MODE.KOMMT_VOM_KLO`. So the project already has a pattern of one int enum per staff type, cast into the shared `personal_mode` array. I will follow that pattern with a `SECURITY_MODE` enum: IDLE_INIT = 1, IDLE = 2, CHARACTER_SELECTED = 3, GOTO_RANDALIERER = 4, RANDALIERER_VERPRUEGELN = 5, GOTO_BASE_POS = 6, KOMMT_VOM_KLO = 7. The names follow the existing German and English mix so they sit alongside `BESUCHER_MODE` and `BEDIENUNG_MODE`.

I could make `personal_mode` an enum-typed array instead, but that won't work. The array is shared by every personal type, and each type reads its own set of values from it. It has to stay `int`, with a cast at every comparison and assignment. I could also write a `switch` over the enum, but rewriting the if/else chain would change control flow for no gain. I only swap the literals.

The explicit numeric values are the main risk. Any place that still compares `personal_mode` for a security character against a bare number must keep working. That only happens if each member equals the literal it replaces, so I give every member its value explicitly rather than relying on ordering. The other files need the same substitution for selection, action dispatch, spawning and the toilet return. Nobody in the changed lines sets mode 6. Whatever sends a guard back to `GOTO_BASE_POS` probably lives elsewhere and still needs a look, and it should use the enum too. The technician branch still assigns 15 in the toilet code. That belongs to a different staff type, so I leave it alone here.

Only security characters are in scope. The `|` in the selection check is a non-short-circuit OR. Switching to `||` would be harmless, but I keep the operator as it is so this stays a pure renaming. The same goes for `personal_counter1` and `personal_pausenzeit`: their handling stays as it is.

For verification, the key point is that behaviour does not change. A test can assert that each `SECURITY_MODE` member casts to its original integer, 1 through 7. A play-mode check should then run a guard through the whole loop. It should spawn idle, get selected by a click, walk to a rioter, hit until the guest leaves `INDOOR_RANDALIEREN` or the hit limit is reached, and return to `IDLE_INIT`. It should also come back from the toilet and go idle once `personal_xpos` reaches -19. A final search for any remaining bare literals next to security `personal_mode` accesses shows whether the replacement is complete.